The test classes for level object components keep borrowing each other's setup helpers. This file reaches into TaskRuleTests for its component-state and trigger builders, and other test classes keep private copies of near-identical helpers for building a level object, a trigger, a component state or an event listener. The copies have already drifted: one trigger builder forces the trigger-owner target, another leaves it to the caller. I want one shared set of helpers that every test class uses. Each scene should read the same way everywhere, and the tests should behave exactly as they do today.

Right now the runner, units base and waypoint seeker tests in this file build their scenes from several sources. They call TaskRuleTests.State, which takes a string array of level object state names, and TaskRuleTests.Trigger, which always sets the trigger's _targetType to TriggerOwner. They create the LevelObject by hand with Scene.Object and Scene.Add, naming each state by index path. They collect events by creating a List and registering a lambda on EventManager.Instance. LevelObjectTests keeps its own private Listen, Unit, Trigger and Covers helpers, and its Trigger does not force the owner target. One test class depending on another's internals, plus this drift, is the real problem.

I'll use the shared helpers on Scene throughout. Scene.State(i, states, fields) takes the covered states as one space-separated string, so "open full" replaces the array. Scene.Trigger<T>(eventType, fields) takes the target type as an ordinary field pair. I'll pass "_targetType", TriggerWithLevelObjectType.TriggerOwner explicitly at every call site that used to get it implicitly. That keeps today's behaviour and makes the owner dependency visible. Folding the owner into the trigger helper would have been simpler, but it would break the LevelObjectTests callers that target something else. Scene.Listen takes a typed lambda and returns the list of projected values, so each listener becomes one line and the collected EventSubtype lists stay the same.

For Base and Seeker I'll use Scene.Unit(name, x, tag, states...), which returns the LevelObject rather than a GameObject. So the component is added to home.gameObject, activation goes through .gameObject, and the transform calls work on the LevelObject directly. The extra transitions go on with Scene.Set. Runner keeps its hand-built LevelObject because it places units at a y coordinate, and Scene.Unit only takes x. Only its trigger and state calls change.

Edge cases to check. Neither Base nor Seeker had a tag before, and now they pass "" as the tag. I need to confirm that Scene.Unit treats an empty tag as no tag and does not add an empty string to _tagCollection._tags. Otherwise tag-based lookups might behave differently. Seeker used to be created at the origin through Scene.Object("Seeker"), and passing x 0 should keep that. I also have to confirm that Scene.Unit leaves the object inactive, because the fields must be set before activation and both helpers only activate at the end. LevelObjectTests notes that its tree cannot use Scene.Unit because the animator must be added before the level object. That ordering doesn't matter here, since none of these objects has an animator.

Other files move with this change. TaskRuleTests loses its State and Trigger helpers and switches its Worker to Scene.Unit, with a shared owner field pair. LevelObjectTests drops its private copies. The producer tests switch their Mill and Producing helpers and their listener. Scene itself has to provide Unit, State, Trigger and Listen, and TaskRuleTests' helpers can only be deleted once every caller, including this file, has stopped using them.

No new test is needed. This is a pure refactor, and the existing assertions are what pin it down. The events lists must record the same RunnerComponentEvent, UnitsBaseComponentEvent and WaypointSeekerComponentEvent subtypes in the same order. The base must still switch to "full" at the same unit count, and the seeker must still reach "found" only when a well is within 1.5 of the rotated point. If any of these shifts, the likely cause is a missing owner target or a stray empty tag.